The Ellevex sync service has many send and receive operations with no tests. This covers third-party documents, expense reports, increases and decreases, banks and chequebooks, cheques and transfers with their attached files, bank charges and deposits, inter-bank transfers, and the daily income summaries. All of them share one rule: a branch may overwrite its own data but never anything accounting has already posted, and it receives only its own rows. A regression there would quietly corrupt posted records or leak another branch's data. I want each operation's expected behaviour pinned down by tests.

The operations on the Ellevex object follow a common pattern. An Enviar_* method takes a header table and usually a detail table. It replaces the branch's rows but leaves alone any document whose DAplicContab flag is set, and it also leaves that document's detail rows alone. A Recibir_* method returns the branch's documents, and from PolFecha it produces the DIAPOL, MESPOL and ANIOPOL columns. The test class already has helpers for this: Sql, Valores, Datos, Tabla, Ellevex, Suc, and the Dia5 and Dia6 dates. It also already checks at least the expense report keys. I can build on all of that and add no new setup.

The send tests can share one shape. I seed one posted document with a detail row and one unposted document with a detail row, then send new versions of both. The unposted one has to come back with the new concept and both new detail lines. The posted one has to keep its old concept and its single old detail row. That checks the header and the detail separately, which is where a half-done replace would show. I repeat this for each table pair. The key type changes from table to table (numeric NumDoc, string NumDoc, NoDoc, and the composite cheque key), so each test uses the type that table actually takes.

The receive tests are nearly identical, so I'll add one private helper. It inserts a posted document 1 and an unposted document 2 for this branch, plus a posted document 3 for branch 001.002.000.000. It then turns the returned rows into "key PolNum day/month/year" strings. The expected result is "1 40 5/3/2026,2  //". That proves the other branch is filtered out and that unposted rows come back with empty policy fields rather than being dropped. Recibir_Cargos_Abonos_Bancarios is different: it should return only posted rows, so its expectation is just the first entry. Passing the method as a delegate keeps each of these tests to a single line.

Several operations have their own edge cases. Enviar_Bancos_Chequeras should replace only this branch's banks and keep the other branch's B8. It should also fully replace the chequebooks. Recibir_Bancos_Chequeras should attach cvesat through the bank, drop a chequebook whose bank is missing (B7), and drop the other branch's rows. The archive upload should replace files per cheque key, so cheque 12 keeps its file while cheque 10 gets both new ones. In the inter-bank transfer test one input row carries a foreign SucId, and I expect it stored under the current branch. I assume the service forces the branch id, and I should confirm that before relying on it.

The daily income summary tests need extra care. Day 6 has a posted sales detail, so the applications, expenses and withdrawals for day 6 must not be written. The existing expense row for day 6 must also survive, while the existing row for day 5 is replaced. Recibir_Ingresos_Entradas should collapse the two sales lines of policy 4 into a single row. It should still report the unposted day with blank policy fields and exclude the other branch. I'll sort the output in the test because the query order is probably not guaranteed.

If any of these tests fail, the fault may lie in the service or in the test schema. Some table definitions, such as the column layout used for positional inserts into tbl_CatCheq or TBL_CHEQUEARCH, may need a look in the setup code. I'll keep each assertion to the exact string the stated rules imply.